The Tip49 method that loads account data for a given pero (ZarediDanniSchet) opens a SqlDataReader on the shared connection and never closes it. Later commands on that connection can then fail because a reader is still open. The reader should always be released, whether the read succeeds or throws.

Right now ZarediDanniSchet builds a select against schet_pera filtered by @pero_id and @schet_id. It declares the SqlDataReader inside the try and reads string1, string2, double4 and int4 into fields such as sIBAN. The reader is never closed on any path. On the shared connection that probably leaves the next ExecuteReader or ExecuteNonQuery failing with an already-open-reader error unless MARS is enabled. The catch only shows a MessageBox, so even a failure partway through reading leaves the reader open.

I'll move the declaration above the try and initialise it to null. A finally block can then close the reader if it exists. The null check covers the case where ExecuteReader itself throws. I'm not using a using block because the existing catch and MessageBox handling has to stay, and the finally fits that pattern with the least disruption. A test should call this method twice in a row on the same connection, or run another command right after it, and expect no open-reader exception.